Several members on the Word object model have names that say nothing, such as c_WDX, c_XDX and c_ZEX on shapes and paragraphs. Code in the writer, import, document-copy and deserialization paths is hard to read and easy to misuse. These members need descriptive names, and every caller needs to keep its current behaviour.

In the chunk writer, a ShapeObject gets its address from reader.c_ADX() and stores it in c_WDX. c_XDX is set to true when the reader is a HeaderStoryReader. The shape is added only if c_WDX.c_RZW is a key in document.c_QWW.c_N6W. Separately, the field-separator path checks whether CurrentParagraph.c_ZEX is the ActiveField, which means c_ZEX is the paragraph's last item. I plan to rename these members to ShapeAddress, IsInHeaderFooter and LastItem. Other opaque members that come up alongside get the same treatment: c_Z0W becomes TextBoxes, c_RJX becomes SymbolFontName, and c_V07 and c_X07 become FileInfo and Plcf. I am not restructuring anything, so logic, the shape-table lookup and the order of calls all stay as they are.

This is a pure rename, so each use has to change in step. That covers the binary writer's shape-id copying, both shape-id update routines in the document and import code, the text box reader, and the comment-splitting code that reads the last item. After that, the build should be clean. A test should load and save a document with a header shape, a body text box and a comment range, and confirm that shape ids, the header/footer story choice and the commented items come out unchanged.